The in-progress tilling credit is computed inline, and the same expression is copied into both the watchdog's stall check and the farming tick's deadline check. The two copies can drift apart, which would make the watchdog and the job disagree about when the deadline has passed. One shared definition is wanted, with no change in behaviour.

Two places compute the same expression: stage == Stage.Soil ? Math.Max(0, now - soilStarted) : 0. One is the watchdog-style check. It returns true past deadline plus that credit plus 90 plus 5, and in the Returning stage it uses returnDeadline + 5. The other is the tick path, which abandons the pick and the soil once tick.Now passes deadline plus the credit. Both must agree: while tilling is still running, the elapsed tilling time counts toward the deadline, the same way finished tilling already does. If someone edits only one copy, the watchdog could fire before the job gives up, or the reverse.

I'll move the expression into a small private helper that takes now and reads stage and soilStarted. I'll add a comment saying why the credit exists, and call the helper from both sites. The Math.Max clamp stays, so a soilStarted later than now still gives zero. Behaviour should be identical, so the existing tests should stay green. A useful test would pin that in the Soil stage both checks use the same extended deadline.